Code that builds views translates text by calling TranslateExtension with a null service provider, and every caller must first cast it to IMarkupExtension. That clutter repeats across many views. Callers should call ProvideValue on the extension directly and get the same translated text.

Today every code-side translation, such as the "PropertySeeDetailCta" and "PropertyBookText" button labels here, wraps the TranslateExtension in an IMarkupExtension cast before calling ProvideValue(null). The cast is probably needed because TranslateExtension only implements ProvideValue as an explicit interface member. I want to make that method directly callable on the type, then drop the casts at every call site, here and in the other views and templates. I prefer this to adding a separate static helper, because callers keep the same object initializer with Text and ToUpper.

Precedence still works. In "(string)new TranslateExtension { … }.ProvideValue(null)" the cast applies to the result of the call, not to the constructed object. The method probably still returns object, so the string casts stay. Behaviour must not change. The direct method and the interface path have to give the same value with a null provider, including the ToUpper handling. A test should check that ProvideValue(null) returns the translated key, upper-cased when ToUpper is true, through both the direct call and the interface.